In the sales difference query, a search on part of a barcode or goods code comes back empty. Only exact matches work. Users often know just part of a code, so an unchecked "accurate" box should find every goods item whose barcode or code contains the text entered.

When the accurate checkbox is off, the condition is built with `cBarcode like` and `cgoodsID like`, and the trimmed input is wrapped in `*` on both sides. `*` is the wildcard for Access/Jet. This query probably runs on SQL Server or a similar engine, where `*` is just a literal character, so nothing ever matches. The fix is to wrap the input in `%` instead. `ClsCommon.GetSqlString` still does the quoting. The same string is built in two places, and both need the same fix. Later `condition2` is made by replacing `cgoodsID` with `cSelfID`, so it picks up the new wildcard with no other change.

One edge case: input that already contains `%` or `_` will now act as a wildcard. That is acceptable for a contains search. The test should check that a partial barcode such as "670000015" returns only QDF1. It should also check that an exact code "QDF2", with the accurate box checked, returns only QDF2. The existing checks on the full grid and on the difference-only results should still pass.